CSV exports come out wrong when a data row's length differs from the header. A short row repeats trailing values from the previous row, and a row with more cells than headers fails partway through. Each row should hold only its own values, with blanks for missing cells, and long rows should export without error.

Right now the CSV builder allocates `data` once, sized by `_Header.Count`, and reuses it for every entry in `_DataList`. Each row only resets `i` and overwrites cells from the start. That causes two faults. Any cell the current row does not reach still holds the previous row's value. Any row with more cells than there are headers writes past the end of the array. Clearing the array between rows would fix the stale values but not the overflow. So I'll allocate a fresh array per row, sized `Math.Max(_Header.Count, lineData.Count)`. A short row then ends in empty cells, and a long row keeps every cell instead of being cut off. The comments describing the old reuse and size limit go as well.

Tests should cover three cases:
- A full row followed by a shorter one: the second row's trailing cells must be empty.
- A row wider than the header: it must export all of its cells without throwing.
- An empty row: it gets header-width blanks.

The report code that pads missing groups with `blankColumns` also needs its counts to match the columns actually shown, so row widths line up with the headers.